The catalog's big cover and the song cards reuse their rank labels from one song to the next. After showing an Ultrastar (8-star) song and then a Superstar (6-star) song, the old Ultrastar label stays lit next to the new one. Each view should show only the rank of the song it currently displays.

Today `BigCoverCatalogController`'s star handling and `SongCardInfo`'s switch on the star count only ever call `SetActive(true)` on the label that matches. Nothing turns the other two labels off. These objects are reused as the selection changes, so a label lit for an earlier song stays visible. I could hide all three labels at the top and then show one. But the branches are already split per rank, so I'll have each branch set all three labels explicitly: true for its own, false for the other two. That keeps each case self-contained. I still need to look at the paths that show no rank, such as the `default` case in `SongCardInfo`, to decide whether they also leave stale labels behind.

The test starts the game menu and builds a new game. It sets "alpha" to 8 stars and "beta" to 6. Then it calls `SetStars` for alpha and after that for beta on one hidden big cover. It asserts that `labelSuperstar` is active and `labelUltrastar` is not. That captures the leftover-label bug directly.